The activity catalogue window in the Main scene cannot be exercised in play tests. The scene the harness builds never gets the app's catalogue data, and the catalogue's cards are built from nothing the harness can create, so no cards appear and tapping one does nothing. The harness should load the catalogue that the test device provides, populate the window with one card per activity, and make a tapped card open its activity, or stay put when the activity is not open to the user. Without this, the catalogue, one of the main ways into an activity, has no coverage.

The Main scene setup in `Scenes` does not touch the app's activity catalogue. `WelveLorInfo.accessInfo` keeps whatever defaults it has, and `UIWindowsAccessActivities` has no card templates, so opening the window produces no cards. The only way the harness currently supplies a prefab is `Prefab(name, typeName)`. It loads a GameObject from `Resources/Prefabs/` and adds a single component, and the AR scene's `objVisualLoaderExp` relies on it. That ties every prefab to an asset existing under that path and allows only one project component per prefab.

I want a prefab helper that builds the object itself and does not depend on an asset. The safe way is to keep a plain object under a holder that is inactive. The prefab object can stay active itself, but because it is inactive in the hierarchy, its Awake, OnEnable and Start never run, while copies made with Instantiate come out live. I give the helper a `params` list of type names, so the card template and the visual loader both go through the same path, and I rename it `Template` to match what it now does. `objVisualLoaderExp` moves onto it too, so only one mechanism remains.

`Serialized(c, 0)` fills a component's fields the way a scene would, and that probably includes creating fresh objects for fields that hold the project's own components. A real prefab never points at a scene's objects; the code hands those to each copy. So for each serialized field whose type belongs to `Project` and whose value is a Component, I destroy the object that was created for it and null the field. Whatever objects get created along the way should not be counted as part of the scene under construction. For that I snapshot `building`, clear it while the template is made, then clear it again and restore the snapshot. I expect that keeps the template out of whatever the scene does with that list, but I still need to confirm how `building` is used.

For the catalogue, I load `AccessInfo` as a TextAsset from Resources and, only when it exists, overwrite `info.accessInfo` with `JsonUtility.FromJsonOverwrite`. If the asset is missing, the defaults stay as they are. The `WelveLorInfo` lookup uses `First` and will throw if no root has one, which I think is acceptable in a harness that expects that object in Main.

The phone and tablet card fields share one `CardActivity` template carrying `UIAccessActivityElement`. In the scene a tap reaches the card through a button, so I add a `Button` whose onClick calls the card's `PlayAccess`. That listener is registered against the template's own element, so I have to confirm that Instantiate leaves each copy's button calling its own card's `PlayAccess` and not the template's. The tests will show this, because they click a particular copy and expect that copy's activity.

On the test side, `Play` has to write an `AccessInfo.json` with a small catalogue of two challenges. The tests then check two things. First, that opening the window from Main as a parent produces one card per slug, and that clicking the Dobble card reaches `Challenge_Explanation` with `ChallengeController.instance.challengePlayed` set to that slug. Second, that in the trial state a card for an activity not open to the user leaves the app in Main and shows the more-info panel, while an open one still proceeds to the challenge.